When a favourites group is opened from the navigation bar, the list viewer loses which group it belongs to. The viewer's tag always gets empty category and full-search markers, even when the opening address carries them, so later actions cannot tell which group or search is active. Also, when a new list starts loading, the tab keeps its old name instead of being renamed from the history. Opening a category should record the markers from its address and leave the tab named after the list being opened.

Right now Abrir_Categoria strips the "PELLAREL_CATEGORY_BROWSE://" prefix into Categoria. It then writes "CATEGORIA_LISTA_ACTUAL_SELECCIONADA" and "FULLSEARCH_LISTA_ACTUAL_SELECCIONADA" into VisorListasPublico.Tag as empty strings every time. A favourites group encodes its category and full-search markers inside that address, so they are simply thrown away. I already have Extraer_Marcador, so the plan is to pull "PELLAREL_LIST_SELECTED_CATEGORY" and "PELLAREL_LIST_SELECTED_FULLSEARCH" out of Categoria and store them instead of the empty strings. I'm not clearing the tag and patching it later from the caller, because every path that opens a category goes through this method. For an ordinary category with no markers, Extraer_Marcador probably returns an empty string, so those entries stay empty as before. The "Listas" branch exits before these writes and so is untouched, and "ULTIMA_LINEA_INDEXADA" still resets to 0.

The tab name is a separate problem. Requisador_Perrito only renames the tab while TEXTO_YA_ESTABLECIDO is False. So inside the THREADSAFE_CALL block, where the viewer is cleared and Historial is read with Obtener_URL_Historial(True), I'll set that flag back to False. The next idle tick then renames the tab from the history. I need to check that nothing else sets the flag to True between this reset and that tick.

Tests should open a favourites group through the click path. They should assert that both tag entries hold the marker values and that a plain category leaves them empty. Once loading finishes, they should also confirm the tab text matches the history entry.